Selecting updates by ID in the acquisition flow picks the wrong entries. Matching compares the remote ID where the local one belongs, and the selected package gets registered under the remote update's ID. Separately, the check for a running UXSPI can throw under Mono if a process exits while the list is being scanned. ID-based selection should register the right packages, and the check should just skip processes that have vanished.

In the ID-based selection path, the loop over updateViewList compares UV.RemoteID against up.ID. The nearby branch over SelectedUpdateList matches on UV.LocalID, so the first comparison is probably using the wrong key and fails to find the intended views. Once a view matches, AddLocalUpdateViewPackage is called with UV.RemoteUpdate.ID. An existing comment even notes that this departs from the by-name path. I'll match on LocalID and register with UV.LocalID, so both paths identify packages the same way. The remote ID might be absent or different for local-only updates, so LocalID is probably the more reliable key. I still need to look at how AddLocalUpdateViewPackage uses that identifier.

The UXSPI check loops over Process.GetProcesses() and reads ProcessName on each entry. Under Mono the name is read lazily, so a process that has ended since the snapshot throws InvalidOperationException. I'll read the name inside a try, catch only that exception, and continue to the next process. A broader catch could hide real failures.

A test should confirm that ID selection adds the view whose LocalID equals the requested ID. It should also confirm that a process exiting mid-scan does not break detection of a running UXSPI.